In the preview area view, moving the PreviewX, PreviewY, PreviewSize or PreviewAngle scroll bars has no effect. The view model never learns which value changed or what its new value is. Scrolling should update the matching preview setting so the preview follows what the user drags.

Right now the preview area's code-behind only calls InitializeComponent. Nothing reacts to the scroll bars' Scroll events, so a drag never reaches the DataContext. The sibling controls are being handled the same way for check boxes and the PasswordBox. Their code-behind forwards the event to the DataContext through a dynamic call such as OnChecked or OnTextChanged. I want the scroll bars to match that pattern. That way I avoid a binding or behavior for each of the four bars.

I'll add one OnScroll(object, ScrollEventArgs) handler. It casts the sender to ScrollBar, needing the System.Windows.Controls.Primitives import, and calls the DataContext's OnScroll with the bar's Name and e.NewValue. This depends on each bar being named after the value it changes. The XAML needs Scroll="OnScroll" on each bar, and the view model needs an OnScroll(string, double) that it probably doesn't have yet; both still need a look. Because the call is dynamic, a missing method or a null DataContext only fails at runtime. A test should check that each bar's name reaches the view model along with the right new value.